Inspection currently crashes with a null reference in two situations: when the I2C set-up is resent after the camera swap while no eye thread object exists, and when a defect is recorded while no defect file is open for writing. It should keep running and use -1 as the defect index when no file is open. Two calculations are also off. The dynamic repeat height history ignores the distance actually measured between registrations. The camera-to-target shift-back loses one repeat whenever the distance is not an exact multiple of the repeat height.

After the swap, the code resends the master's initial I2C instructions through mEyeThreadClassObject.MasterCamera.I2C. When a traversing camera is expected, it also calls mEyeThreadClassObject.SendSpecialModes. Both calls dereference the object unconditionally, so any configuration without an eye thread object throws at that point. I make both calls null-conditional. The next call, SendPhysicalStripeHeight, goes through GD.Vision.MasterCamera rather than the eye thread object, and I leave it as it is. Whether GD.Vision.MasterCamera can itself be null in such a setup still needs a look.

In the defect path, lVectorPosOfDefect is taken as defectFileWrite.TotalNumberOfEntries minus one. The existing comment admits the actual write sits inside a null check further down, yet this line reads defectFileWrite before that check, so it throws exactly when no file is open. The same expression is repeated in every rmwAddLaneDefectOnCurrentPosition call: non-automatic waste, automatic waste for lanes in a waste state, and both manual-waste branches. All of them need the same guard. I coalesce a missing writer to zero entries, which makes the index -1. I prefer that to a large if around the block, because the lane waste and web waste bookkeeping should still happen without a defect file. Only the index into the file is meaningless then, and -1 is the natural "no entry" value. Consumers of that index probably need checking to confirm they tolerate -1.

The repeat height history is odd today. The branch is gated on both precisions being above 0.8. It computes lRepeatDiffToPrevious_lines from the ring buffer, and then pushes GD.Settings.CameraRepeatHeightCorrected_lines through PushOnly. The measured distance is computed and thrown away, so DynRepeatHeight only ever holds the configured value and cannot follow the real repeat. I push the measured difference instead, through Push rather than PushOnly. As I understand the queue, Push is the variant that accepts a value only within its tolerance of the current average. That matters because right after a reset previousTopLineAfterRegistration is 0, and the first difference is garbage that must not drag the average. I update the comment to say this. fineRegistrationPrecision is still computed and unused. I leave it, since nothing here needs it.

The shift-back computes totalShiftBack as CurrentCameraToTarget_lines divided by averageNextRepeatHeight, in integer arithmetic. With positive operands the quotient times the divisor is never larger than the distance. The current test, which decrements when the product is smaller, therefore fires whenever the distance is not an exact multiple, and the result is one repeat short. The intent is clearly to step back only when the product overshoots the distance, so the comparison flips to greater-than. For positive values that branch will never fire. It remains a guard for the truncating division if the distance is ever negative.

I considered leaving the division alone and replacing it with an explicit floor. Flipping the comparison keeps the surrounding structure and expresses the same invariant: totalShiftBack times the average height never exceeds the distance.

Tests should pin down the following. With defectFileWrite null, recording a defect does not throw and passes -1 to rmwAddLaneDefectOnCurrentPosition. With an open file holding n entries, the index is n-1 as before. The post-swap I2C resend completes with mEyeThreadClassObject null. Two precise registrations push their measured line difference into DynRepeatHeight, not the configured height. For the shift-back, a distance that is an exact multiple yields the plain quotient, and a distance just past a multiple yields the same floor, not one less.